The chart library's public API has grown well beyond what its callers use. There are several image output formats, a JSON chart model for a browser viewer, a raised-border chart background, legend orientation and font options, image-map offsets, and per-layer image-map overrides. Each of these must be documented, tested and kept working. I want the surface cut back to what is actually used. Output should be PNG only, for both images and web images. The legend should be added with just `addLegend(x, y)`. The image map should come from `getHTMLImageMap(url, queryFormat, extraAttr)`. Charts that use these remaining calls must render exactly as they do today.

Right now the base chart class offers a lot of overloads. `setBackground` stores `bgColor`, `edgeColor` and `raisedEffect` after construction. `addLegend` has a full form that builds `new LegendBox(oh, vertical)` and sets a font, a size and an origin. The short form forwards with `true`, `"normal"` and `8`. `makeChart(int format)` switches between GIF, JPEG, WBMP, BMP and PNG, with PNG as the default. `getHTMLImageMap` comes in one-, three- and five-argument forms, and only the five-argument form calls `layout()` and `onGetHTMLImageMap` with the offsets. `makeWebImage(int)` goes through `makeChart(format)`. `getChartMetrics` is public. `getJsonChartModel` writes an object through `JsonWriter` and an `onJSONize` hook, and that hook is empty in this class.

Nothing in that list carries rendering logic beyond forwarding or storing values. It is API surface that we have to promise and maintain. I am collapsing each group into a single entry point instead of keeping the extra overloads as deprecated shims. Shims would still need tests and docs, and the whole point is to stop carrying them.

The new `addLegend(x, y)` has to produce the same legend as the old short form, which was vertical, font `"normal"` and size 8. It now constructs `new LegendBox(oh)` and only sets the origin. Those defaults therefore have to live in `LegendBox` itself, and I need to check its one-argument constructor so the output does not shift. `getHTMLImageMap` with three arguments now calls `layout()` and then `onGetHTMLImageMap(..., 0, 0)`. I am keeping the internal offset parameters on `onGetHTMLImageMap` because subclasses probably override that signature, and changing it would spread the change further than needed. `makeWebImage()` uses `makeChart3().outPNG()`, which is the old default branch, so PNG callers see the same bytes. `getChartMetrics` becomes private because `makeWebImage` is probably its only user; I still need to grep for other callers.

There are edge cases on the caller side. The one-argument `getHTMLImageMap(url)` is gone, so any caller has to pass `null` for the query and extra attributes explicitly. After `setBackground` is removed, the background can only be set when the chart is built. For `XYChart`, that now means the fixed `Chart.BackgroundColor`, a transparent edge and no raised effect, passed to the base constructor. In `Layer`, `setHTMLImageMap` disappears and `hasCustomImageMap` returns `false`, so every layer's areas use the chart-level settings. Text boxes lose their raised effect and their separate margins, so a single `margin` now applies on all four sides.

Several other things follow from this. Any subclass override of `onJSONize` has to go. `JsonWriter` may end up unused and should be checked. `outGIF`, `outJPG`, `outWMP` and `outBMP` on `DrawArea` may become dead code. The `vertical` parameter of `LegendBox` may no longer be needed. The `Layer` data-label style overloads fold into `setDataLabelFormat`, which now creates the centred style itself. `DataSet` no longer needs its owning layer. The `XYChart` constructors reduce to the width-and-height form. Samples and any callers of the removed signatures need updating.

Tests should check a few things. A chart with `addLegend(x, y)` should render the same as before. `makeWebImage()` should return PNG bytes, and its metrics string should keep the "vl=…&vt=…&vw=…&vh=…&w=…&h=…" shape built from the plot-area properties and the image size. `getHTMLImageMap(url, null, null)` should give the same map the old three-argument call produced, with zero offsets. Layer areas should always follow the chart's url, query and attributes.